Under Mono, this service's constructor throws when it sets the event log's overflow policy, because Mono does not support it, so startup fails. Separately, a connection-string field whose value contains '=' (a password, for example) comes out truncated when parsed. The service should start on Mono and read such values whole.

The constructor creates the event log and then calls ModifyOverflowPolicy with OverwriteAsNeeded. On Windows this just configures retention. On Mono the event log has no overflow policy and the call throws NotSupportedException, which aborts construction. The policy is only a retention nicety, so I catch that one exception type and carry on. Any other exception still propagates. Checking the platform up front would also work, but the exception is the signal Mono actually gives, so catching it is simpler. Another class in the framework has the same call, and it needs the same guard.

The connection-string parsing splits each ';' segment on every '='. Any value containing '=' is cut after its first piece, since the code takes the key and presumably the next element. Limiting the split to 2 parts keeps the key and the whole remainder, including base64-style padding. Segments with no '=' still yield a single element, so that behaviour does not change.

A test should check that a field like Password=ab=c= parses to "ab=c=". A second test should check that construction no longer fails when ModifyOverflowPolicy throws NotSupportedException.